Several test classes set up the game by hand instead of going through the shared play harness. ProgressionTests and WeaponsTests each boot the host, patch in a level manager or run modeler when missing, and drop a player in at the origin. That duplicates setup and builds a world the real game never produces. Tests should start the game the way the shared harness does, so their results reflect real play.

Right now ProgressionTests has three helpers. Boot clears SplashScreen.justLaunch, calls GameHost.Boot with a fresh data path, builds ProgressionManagers and runs one frame. AddLevelManagerIfMissing creates a DALevelManager with a blank DALevelManagerData when no singleton exists. BootWithPlayerAndRunManagers adds a RunModelerManager and spawns a player with PlayerPrefab.Spawn at Vector3.zero. WeaponsTests has its own Boot that even reaches into ProgressionTests.AddLevelManagerIfMissing. The result is a patched-together world with empty level data and a player outside any room. That is probably not how a run really looks, and the seeded tests rely on that state.

Both classes already derive from ShopPlay, so I want them to use its Boot and StartRun, which probably give a properly wired level manager and run. The scythe transform test then calls the inherited Boot and drops its AddLevelManagerIfMissing call. I still need to check that the inherited Boot really provides a level manager with the data that test needs. The curse test calls StartRun and must still find CursesManager.singleton. Once these helpers are gone, PlayerPrefab.Spawn and Build are probably left without callers, so I can delete them after confirming nothing else uses them. The PlayerTests wall-stick check also becomes its own test that starts a fresh run. The tests should still pin down that the same seed gives the same curse cards, that drawing spends their quantity, and that the forge transform tree follows the level seed.